The data-audit code builds every path by gluing a backslash between folder and file name. That only works on Windows. On a platform where the directory separator is a forward slash, the audit files, the sniffer configuration, the backup folders and the error message file end up with literal backslashes in their names, or they are not found at all. We want the data-audit paths, including the backup copy step, to resolve to real nested files and folders on the new platform. Windows behaviour must not break, because the machine software has to keep running there too.

Right now the data-audit class takes `Globals.getDirectories().dataAuditDirectoryPath` and appends names with a hard-coded "\\". That covers the event, selection and counter files (`FileNameDASel1`/`2`, `FileNameDACounter1`/`2`, `FileNameDAEventLog1`/`2`), `Eva.txt`, `sniffer.xml` read through `INIFileReader`, the `backup` subfolder with its timestamped child folder, `errorMsg.txt`, and the source and destination paths in `priv_copyFileToBackupFolder`. On a Unix-like filesystem a backslash is an ordinary filename character. So "data\eventS1.ds1" becomes a single file sitting next to the folder, not inside it. Every later backup step inherits the same broken paths.

My fix is to use "/" as the separator everywhere in this file. Windows accepts forward slashes in paths given to System.IO, so one literal works on both platforms. I considered `Path.Combine` or `Path.DirectorySeparatorChar`. The code around this is already plain string concatenation, and the sibling files are moving to "/" the same way: the sniffer log name, the pen-drive folder constants, the GUI web paths. Staying with the same convention keeps the change mechanical and easy to review. `DirectorySeparatorChar` matters where a path is split rather than built. The places that take `LastIndexOf("\\")` on paths returned by the OS are getting that treatment elsewhere. This file builds paths and does not parse them, except for `Path.GetFileName` on the backup copy, which already handles both forms on Windows.

Edge cases need a look. If `dataAuditDirectoryPath` ever ends with a separator, we get a double slash. That is harmless on both systems, and the backslash version had the same issue. The timestamp folder name uses only digits and dashes, so it is fine on both. On Windows the strings now mix "\" from the base path with "/"; the APIs tolerate that. Anything that compares these strings textually against OS-returned paths would notice the difference, so it is worth grepping for such comparisons. Case sensitivity of names like `Eva.txt` versus whatever is actually on disk becomes relevant on Linux. That is outside this change, but I should watch it.

The rest of the project has to follow. Directories setup derives `GUIdirPath` and `parentRoot`, and the main form reads `OH.txt` and `pageMenu.js`. The pen-drive code still uses `FolderPenDrive = "e:"`, which is a Windows drive and probably needs separate work later. Any remaining "\\" literals are worth searching for across the project.

A test should point the data-audit directory at a temporary folder on a non-Windows runner. It should check that initialisation places the audit files inside that folder. It should also check that the backup routine creates `backup/<timestamp>/` containing copies of the audit files and `errorMsg.txt` when the error message is non-empty. The same test should pass on Windows.